The ads manager works, but it is hard to read and easy to break. The field that picks the ad network on each call has a name that does not say which value means which network. The Unity Ads placement id is typed out as a string in two places, and the reward cooldown check uses a bare number instead of the cooldown setting already defined in the class. Please make the intent clear and keep these values in one place, without changing how ads alternate, show or grant rewards.

Today `ShowAd` flips a bool called `unityOrAdmob` and takes the AdMob path when it is true. Only the doc comment explains that true means AdMob, so anyone reading the branch has to look up the field to know which network runs. Startup may also set the field to true at random, and the same problem applies there. Renaming it to `useAdmob` makes every use explain itself: the random start, the flip and the branch. The behaviour stays the same, including switching turns after a failed ad. I'm renaming instead of inverting the meaning, so none of the boolean logic changes.

The Unity Ads branch passes "rewardedVideo" as a literal to both `Advertisement.IsReady` and `Advertisement.Show`. The class already has `ADS_PLACEMENID_REWARDVIDEO`, so I'll use that in both calls. Before I do, I need to check that the constant really holds the same placement id. If it holds something else, Unity Ads would quietly stop showing rewarded videos, and every attempt would fall through to the not-ready branch. Sharing one source also keeps the two calls from drifting apart.

The reward cooldown check compares `TotalHours >= 6.0`, and the comment next to it admits this is meant to equal `ADS_COOLDOWN_HOUR`. Changing the setting today would not change this check. I'll compare against the constant and drop the comment that only apologised for the literal. The `>=` stays as it is, so reaching exactly the cooldown still counts as allowed. Timing does not change either: `LastAdsRewardTime` is updated only when a reward is granted.

A test should pin down three things. Consecutive `ShowAd` calls must alternate networks. The Unity Ads calls must use the configured placement. The cooldown check must allow a reward at exactly `ADS_COOLDOWN_HOUR` hours and refuse it just below that.